Several methods in this file, and in the Unix-time helper file alongside it, copy a value into a one-use local and then assign or return that local on the next line. Examples are sParentServerName, sRemoteDataSouce, sTemp1, dt and utc_sec. One of these names is misspelled. The extra names make the partition-info and domain/user parsing code harder to read. The goal is to remove these throwaway locals with no change to behaviour, so later edits are simpler and less noisy.

The current code does some work in two steps. It takes the substring after "Data Source=" into sParentServerName and then stores it in stctRemotePartitionInfo.sParentServerName. In two nearly identical blocks it reads partColl[k].RemoteDataSourceID into sRemoteDataSouce before assigning sDataSource. When the separator is missing it sets sDomainName through sTemp1 = ".". In the time helpers, dt and utc_sec exist only to be returned. None of these locals is read again in the surrounding lines, so they add noise and nothing more.

The fix is to inline each expression directly into its assignment or return. I am deliberately not doing larger cleanups the code invites. I am not merging the two duplicated remote-partition blocks into one helper, and I am not reworking the manual IndexOf/Substring parsing of connection strings. Either would widen the change and risk behaviour shifts. The parsing keeps the same index and nlenght arithmetic, and the conversions keep the same expressions and cast. The comments about Kind, truncation and the year-9999 exception stay valid as they are.

There are few edge cases. Evaluation order and exceptions stay the same: Substring still throws on bad bounds, and AddSeconds still throws out of range. The only difference is that no temporary name exists. I should probably check that none of the removed names is referenced later in those methods before dropping them. For tests, the existing behaviour should hold. Connection-string parsing should still yield the same parent server name and data source ID. The domain/user split without a separator should still yield "." and the full string. Round-trips through the Unix-time conversions should still give the documented results, for example 1 for 00:00:01.9 UTC.